This form no longer builds against the current shared code. Its customer-display refresh calls no longer match the helper's parameter list, and it imports a namespace the project no longer resolves. Sibling forms fail the same way. The form needs to compile again and keep behaving as it does today: the welcome and goodbye messages and the running total on the customer display stay the same.

Two calls in this form go to MusteriEkraniHelper.MusteriEkraniYenile. The first runs after a scanned line is shown with "HOŞ GELDİNİZ". The second runs at the end with "İYİ GÜNLER". Each passes the form, false, the message, _cafeAdisyon and _cafeAdisyon.Meblag. The helper now probably takes one more trailing parameter with no default, so both calls break. There is also a using for BraleVio.Operations that probably no longer resolves and that the file does not need. The other forms show the same pattern: FaturaYazdir gains a trailing 0, AdisyonToplamlariHesapla and FrmSanalKlavye gain false, and some usings go away.

I supply 0 at both call sites instead of adding an overload or a default value in the helper. This keeps the shared signature explicit and matches what the other call sites do. I still need to check what 0 means in the new parameter and confirm it gives the same display as before, so neither message changes and the total shown is unchanged. Other callers of MusteriEkraniYenile need the same fix. A test should check that both the welcome refresh and the closing refresh still show the expected text and amount.